In the pickup trigger handler, the local that holds the collecting object's transform is named `revive`. The name suggests a revival or the Revivor component rather than the player that walks into the pickup. That makes the handler harder to read next to the other naming cleanups happening across the project. The variable should be named for what it holds, and the handler's behaviour should stay exactly the same.

In OnTriggerEnter2D, the handler first checks that the colliding object carries a Revivor. It then stores `coll.gameObject.transform` in a local named `revive`. It loops over that transform's children to remove existing Pickup-layer weapons, noting whether one was shooting. It reparents the first child of this holder under the transform and resets its local position and rotation. Last, it sends "PickedUp" to the content, the colliding object and the transform. The name `revive` reads like an action or the Revivor component. What it actually holds is the player's transform, so a reader can mistake it for the Revivor itself.

I am renaming the local to `player` at every use: the foreach, the parent assignment and the final SendMessage. This is a pure rename. The Revivor check, the layer test, the shooting handover and the Destroy stay as they are. Because the local is scoped to this method, nothing outside it needs to change. The same kind of clarity renames are happening elsewhere in the project, such as `col2` becoming `bulletCol` and `END_OF_WORLD` becoming `endOfWorld`. There is no new behaviour to test. A playtest pickup should still move the weapon onto the player, replace an existing Pickup-layer weapon, and keep firing if the old one was firing.